The field-type enumeration has been consolidated. Numeric fields are now a single Number kind. Multi-select picklists are now a Picklist that carries a Multivalue flag, and no longer have a type of their own. This view model still compares field types against the old Double and Multipicklist members, so it no longer matches the rest of the code. The goal is for its numeric length handling and its picklist rules to behave as before under the new model. That covers dependent-picklist required and read-only checks and keeping an out-of-list current value.

Right now the view model checks field types in six places. Two loops over describe.Fields measure value lengths only when the type is FieldType.Double. The first of them also skips lookup, formula and rollup fields. Four other places leave multi-select picklists out by testing that the type is not FieldType.Multipicklist. The first is the required-check pass that relaxes dependent picklists which have nothing to choose from. The second and third are the code paths that keep a current value that is missing from the options. The fourth is the VMFields setup that makes empty dependent picklists optional and read-only.

The cause is the shared enum change. Other call sites have already moved over. The sidebar config now lists Picklist and Number in place of the old picklist and integer/double variants. The sheet code now tests multi-select as "Type == Picklist && Multivalue". This file has to follow the same pattern or it will not compile against the new enum.

For the numeric paths, a direct swap from Double to Number fits. Integral versus decimal is already decided by other means: the second loop looks at Scale == 0, and elsewhere the code uses IsIntegralType. So widening the test to Number should be correct, with one caveat. Fields that used to be a separate integer kind will probably now enter these length computations. I still need to check whether any such kind existed in this enum before. If it did, those fields gain length handling they did not have, and I want to make sure that is acceptable.

For multi-select, I could add a helper property. But the sheet code spells out the expression inline, and I'd rather stay consistent with it than add something new in a change that is mainly a rename. The inverted condition must be "not (Picklist and Multivalue)". That way single-value picklists still go through the dependent-picklist logic, and every other type acts as it did when it was simply not equal to Multipicklist. One thing to keep in mind: if Multivalue were ever true on a field that is not a picklist, this expression would still let that field through. That matches the old behaviour.

Tests should cover several cases. A dependent single-value picklist with zero options, or with only an empty "--None--" entry, should become optional and read-only. A dependent multi-value picklist in the same state should keep its required flag. A current value missing from the options should be added for single-value picklists, and not for multi-value ones. On insert, a dependent field with no entries should not get the extra value. A Number field should still get its length computed on both paths, and on the first path lookup, formula and rollup Number fields should still be skipped.